Two places in the graph code call `updateIndices()` after they change the order of the edge list. The name breaks the PascalCase style used by the helpers around it, and it does not say which indices it refreshes. The call sites should clearly read as renumbering the edges, with behaviour left as it is.

Two operations rebuild the global edge order and then call `updateIndices()`. The first appends each entry of an `edges` array through `Append(edges[i], ref firstEdge, ref lastEdge)`. The second moves `e` to the end with `Unlink` followed by `Append`. In both, the helper's job is probably to renumber each edge to match its new position. The lowercase name clashes with `Append` and `Unlink`, and "indices" is vague in a class that also keeps per-node incoming and outgoing lists. I will switch both call sites to a clearly named method, `ReindexEdges`, rather than keep the old name or add a forwarding wrapper.

I still need to check that `ReindexEdges` exists in this file and does exactly what `updateIndices` did. I also need to check that no other caller of the old name remains. A test should confirm the behaviour is unchanged: after reordering from an array, or after moving an edge last, each edge's index should match its position in the list.